When a staff member uses /goto to jump to a character who stands at the edge of a room, they can land outside any room, off the map next to the target. The goto should always put them somewhere inside the target's room. This needs a regression test.

The change is only a new test. Its setup implies that /goto puts the player at a spot offset from the target, probably a step east of them, without checking that the spot is in a room. When the target stands near a room's east boundary, that spot falls in no room. The test I'm writing pins down the landing, not any particular fix. It takes the Trading Post (room 51001), finds Maren by MobVnum 51000, and walks east from WorldRooms.TryCentreOf in 0.25 steps while TryRoomAt still reports 51001. It then uses CommandDispatcher.Relocate to move her half a unit back from that edge, so the spot just east of her is outside the room.

After one frame, I type "/goto maren" and assert two things: WorldRooms.TryRoomAt succeeds at the player's position, and the room it reports is 51001. Requiring the same room, not just any room, catches a fallback that lands in a neighbouring room. The goto logic itself still needs a look so that the arrival spot is clamped or retried inside the target's room, or falls back to the target's own position. The test should pass whichever of these the fix uses.